Several play-mode tests check details that are not gameplay behaviour: an analytics log line when time runs out, and how many objects named "Timer" or "Damage" exist at level start. These make the suite brittle or wrong for the current build. The tests should check only what a player can see.

The route test first checks that the route is ordered by z and that the particle colours on Route[4] and Route[3] are right. It then asserts that Named("Timer") and Named("Damage") each occur zero or one times. The out-of-time test checks the timeOut animator flag, that RotateToPoint.gameStart is false, and the "Out of Time!" timer text. It also requires a "[GoogleAnalytics] event Level : Level 1/Out of Time" line in play.Output. The object counts and the analytics string are incidental: they depend on how objects happen to be named and on logging. They say nothing about what the level does. I am probably tightening other suites the same way, since the language and loading-screen tests are being reworked alongside.

I'll drop those assertions rather than loosen their bounds or match a looser log pattern. A weaker form would still tie the test to the same incidental details. The remaining checks still pin down route ordering, particle colours, the timeOut flag, gameStart and the visible label. So the tests keep covering the real behaviour without failing on unrelated logging or naming changes.